The day-two tests currently build a makeshift office with a lone splash bottle and skip treating day one's patient. That no longer matches how day one really plays: the patient is treated and the card signed before the bill is paid, and laudanum can be bought. The day-two tests should reach day two the same way, reusing the first-day office and treatment steps instead of keeping a second copy of them.

In FirstDayTests, the office setup in Desk, the Patient lookup through VisitorModule, Treat (start the syringe on the humor's main medicine, then run until TreatmentScore is nonzero) and the Tap key press are all private. Because of that, the other test class has its own hand-made office, with a ColorMedicineComponent bottle, Shelves and a MedicineCardView. Its ToDayTwo only answers the door until the day conclusion shows up. I want ToDayTwo to treat and sign first, and to be able to buy laudanum, so it needs the real desk and the real treatment steps.

Copying these helpers would let the two classes drift apart. I'm making them internal instead. That keeps them inside the test assembly and lets the other file call FirstDayTests.Desk and the treatment helpers without changing how FirstDayTests behaves. That file then adds its own laudanum GameItemPoint to the shelf after calling Desk. Treat asserts inside itself, so a caller inherits its wait limit. Patient can return null when nobody is inside, so callers should only use it during a visit. The day-two tests should pin down that day one finishes with treatment and signing, with and without laudanum.